The organisation/member report section classes each install and remove their stored procedures through an older report-specific helper. Other parts of the API use a shared installer that lives with the modify-structure controllers. Two parallel paths for creating and dropping procedures are harder to maintain and can drift apart. These report sections, including the member lookup and date-of-birth-to-age procedures, should go through the same shared install/drop path. The procedure bodies, routes and form registration should stay exactly as they are.

Right now this class's DropProc calls ReportProcInstall.DropProcs with "sp_GetMember" and "sp_dob2year". Its two create methods build the SQL text in a StringBuilder and pass it to ReportProcInstall.CreateProc, together with the procedure name, the route ("api/GetMember", "api/DOB2Year") and FormId. The sibling report classes in the same namespace follow the same pattern. I want all of them on the shared installer in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. That means adding the using directive and calling its Drop and Create. The argument lists stay the same: variadic names for drop, and name, builder, route and form id for create. So the change is mechanical, and I leave the SQL untouched, including the age calculation in sp_dob2year.

The other option is to keep ReportProcInstall as a thin wrapper over the shared installer. That keeps two names for one operation, so I'd rather switch the call sites directly. I still need to check that InstallProcedures.Drop and Create really match the old semantics. Drop should ignore procedures that are not there. Create should replace any existing procedure and register the route and form the same way. I also need to check whether ReportProcInstall has callers left and can be retired. A test should run drop then create for these sections against a database. It should confirm that sp_GetMember and sp_dob2year exist afterwards with the same routes and FormId. It should also confirm that running it twice does not fail.